The linear-regression result type exposes several values under two names each: a short alias (N, NoInt, FmtX, FmtY, FmtStd, FmtSE) and the descriptive field it wraps. Having both invites mixed usage and makes the type harder to read and maintain. I want each value to have exactly one name, the descriptive one, and every caller to use it, matching the cleanup of the other shared structures.

Right now the regression structure in RegressionTypes declares plain public fields such as SampleCount, NoIntercept, FormatX, FormatY, FormatStandardDeviation and FormatStandardError. It also has wrapper properties that only get and set those same fields under shorter names. The doc comments say the short names are the ones "most callers use". So any code that still says .N or .FmtSE stops compiling once the wrappers go, and I need to move those call sites over to the field names. The same goes for the parallel aliases I'm dropping elsewhere: CPwr/PPwr and N for SampleSize in the group-sequential structures, and V for Values in the reporting structure.

I could leave the aliases in place or mark them obsolete. But that keeps two spellings alive indefinitely, and the point is to end up with one. Renaming the fields to the short names would be worse, because the descriptive names are the clearer ones.

Early-bound callers will show up as compile errors. Anything reaching these members late-bound through Object, or by name through reflection, would only fail at run time, so I need to search for those separately. Binary serialization works on fields, so the serialized shape probably doesn't change, but any property-based serializer still needs a look.

A test should confirm two things: that values written through the descriptive fields read back unchanged, and that a serialized instance still round-trips.